When this sensor's step-counter view is set up, the plot's Y axes are looked up by the literal names "Y-Axis 1", "Y-Axis 2" and "Y-Axis 3". The rest of the form refers to its plot axes through named string members. If an axis name ever differs from those literals, this view fails or labels the wrong axis. The step view should address its three axes the same way as the rest of the form, so the axis names live in one place.

Today the step-counter setup hides channels 1 and 2, removes the AccelAxis toolbar item, and then addresses plot1.YAxes by three hard-coded strings. It sets the titles "Significant\nmotion", "Step\ndetector" and "Steps", and docks the axes at 0.01–0.19, 0.19–0.38 and 0.38–1.00. Everywhere else the form probably goes through string members such as PlotYName, PlotYName10 and PlotYName11. Keeping literals here means two sources of truth for the same axes. A rename or reorder elsewhere would leave this block pointing at a missing or wrong axis, which the indexer probably reports only at runtime.

I'll swap the literals for the existing members. The significant-motion axis gets PlotYName10, the step detector gets PlotYName11, and the main "Steps" axis gets PlotYName. The titles and dock percentages stay exactly as they are. I'm assuming the old literals map onto those members in that order, but I still need to confirm what each member holds and that all three axes exist before this runs. Otherwise the visible layout would change. A check should confirm that after this setup the three axes carry the expected titles and dock ranges, and that the main Steps axis is the one SetYAxisRange(0d, 10d, 1) then acts on.